A networked whiteboard marker misbehaves once a second player picks it up. The remote copy draws locally, and it keeps using a board it cached earlier, so strokes appear twice or land on the wrong whiteboard. Only the marker's owner should draw, and remote copies should always target the board the owner reports.

At present, Update calls Draw whenever isHeld is true. isHeld is pushed over the network by SetIsHeldNetworked, so every client's copy of the marker probably runs its own raycast and drawing, not only the owner's. That duplicates strokes and lets drawing drift out of sync. On non-owners, the receiving code looks up the whiteboard from BoardID only when this.whiteboard is still null. Once a remote copy has cached a board, it never updates it, and it keeps painting the old board after the owner has moved to another one.

My fix has two parts. First, I gate Draw on photonView.IsMine as well as isHeld. Second, on non-owners I always resolve the board through PhotonView.Find(BoardID), and I clear the cached whiteboard when a grab starts on a copy we don't own. Dropping the null check costs a lookup on every received update, but it keeps the board correct. The existing "NO BOARD FOUND" check still covers lookup failures. One concern is that PhotonView.Find can itself return null, and calling GetComponent on that result would throw before the null check is reached. I still need to look at that. A test should confirm that only the owner calls Draw, and that a remote copy follows the owner to a second board.